The OCR service and its neighbouring PDF tools throw exceptions whose type names say nothing about what went wrong. A missing output path raises an "empty page list" error. A missing offline OCR model, an unsupported file type or an unrenderable page raises a "font not found" error. Code that catches these exceptions, and anyone reading logs, gets a misleading picture. The errors should be sorted by what actually failed: general PDF processing problems in one group and text-recognition problems in another. The user-facing Chinese messages should stay exactly as they are.

OcrService picks its exception types almost at random today. ExportSearchablePdf and ExportText throw EmptyPageListException when the output path is blank. RunRecognition throws FontNotFoundException in several cases: the offline model is unavailable, EnsureEngine returns null, the PDF already has a searchable text layer, pages fail to render, or the extension is unsupported. None of those involve fonts. The output verification after saving throws EmptyPageListException when the result cannot be reopened, when the page count differs from pages.Count, or when no text layer can be read back. Only one of those is about an empty page list, and even that is a stretch.

The cause is that a couple of existing exception types got reused as general carriers for user-facing messages. The type name then stopped matching the failure. I want two categories that match what is really happening. PdfProcessingException covers input, output and PDF-structure failures: a missing output path, a PDF with no pages, a reopen failure, a page mismatch, or a missing text layer. TextRecognitionException covers OCR-specific failures: no model, engine init failure, an already-searchable PDF, unrenderable pages, or an unsupported input type. The same split covers the image-detect path, which also throws when EnsureEngine returns null.

I could map everything onto one type, or keep FontNotFoundException and just rename it. One type would blur the difference between "OCR can't run here" and "this PDF operation failed". Callers may want to treat those differently. For example, a missing model is an environment problem, while a page mismatch is a per-file failure. Renaming in place would still leave real font-resolution failures sharing a type with OCR errors. Two focused types seem like the right amount of structure.

Related helper calls move too. EncodingFallbackNotifier.Register is named like a notifier but actually registers code pages, so RunRecognition calls PdfSharpSetup.RegisterCodePages instead. The same rename applies in PdfTextRedactor and PdfTextExtractor. In PdfAArchiver, AssertFontInfrastructure becomes EnsureFontResolver. The redactor's validation and save failures switch to PdfProcessingException. Its page-count check has a catch-and-rethrow block that currently catches EmptyPageListException so the mismatch is not wrapped as an open failure. That block has to catch PdfProcessingException now, or the mismatch message would be swallowed into the generic wrapper. While I'm in those files I'll tidy a few names: before becomes runHits, a redundant pageDict cast and an alias for translucentStates go away, and the DigitGroup.Part8/Part9 token kinds become PdfTokenKind.Operator and InlineImageData. Elsewhere, any catch sites that filter on the old types need a look, probably in the UI layer that shows these messages. Whether FontNotFoundException and EmptyPageListException are still needed for their literal meanings also needs checking.

Edge cases: the FileNotFoundException throws for a missing input or image stay as they are. The message strings, including the inner exception passed on the reopen failure, must remain byte-for-byte identical so users see no difference. The null-coalescing throw on EnsureEngine keeps the initFailure ?? "未知原因" fallback.

Tests should check the type for each path. A blank outputPath in either export method should give PdfProcessingException. An unsupported extension and a PDF that already has a text layer should give TextRecognitionException. When the model is unavailable, the same type should come before any file check. In the redactor, a page mismatch on verification should surface with its own message rather than being wrapped.